Card rendering breaks or looks wrong for some names, and it leaks memory. A person with a single-word name, or a single word in the father's or mother's field, crashes generation when the text is too wide. Short words such as "A", "O" or "Os" are wrongly treated as connecting particles like "da" or "dos", so they are not capitalised or abbreviated, and in course names they can be dropped. The decoded images and the card snapshot are never released, and the card image can come up blank when it is loaded again. Cards should render correctly in all of these cases.

The card is drawn on a Skia surface. For image elements, the base64 source is decoded into an SKBitmap, resized, and drawn. Nothing there is disposed: not the MemoryStream, not the decoded bitmap, and not the resized one. Skia bitmaps hold native memory, so building many cards keeps piling it up. At the end, `surface.Snapshot().Encode()` produces data that is turned into a single stream, and the `ImageSource.FromStream` lambda hands back that same stream every time. If the image source is asked for the stream twice, the second read starts at the end, or from a stream that has already been consumed. The snapshot SKImage is also never released.

The particle test is the subtle bug. `" da de do e dos das ".Contains(word)` is a substring search on a string, not a membership test. Any fragment of that text counts as a particle: "a", "o", "s", "as", "os", "d", and also "e". So "Ana A Souza" keeps a lowercase "a", and in the course-shortening branch such words are blanked out. The fix is to check against the actual list of words by splitting the string on spaces. The split array contains empty entries from the leading and trailing spaces. That is convenient: an empty word, which `text.Split()` produces from double spaces, still counts as a particle, so the capitalisation branch never calls `Substring(0, 1)` on an empty string. Before, this was safe only because `Contains("")` was true. I keep the literal and split it inline rather than introducing a shared set. The same expression appears in several places and in the other card pages, and keeping the form identical everywhere makes the change easy to check. `Contains` on a string array needs LINQ, so I need to confirm that `System.Linq` is in scope in this file.

The crash comes from indexing `words[1]` unconditionally. It happens when choosing `recuo` and again in the fallback that abbreviates the second word when the text is still too wide. With a one-word name both throw. Guarding each with `words.Length > 1` lets `recuo` fall back to 2. The while loop already requires `recuo < words.Length - 1`, so it does not run, and the fallback is skipped. A single long word will then simply stay too wide, and whatever follows in the code has to cope with that.

For the resources, I split the decode chain into separate `using var` declarations for the stream, the original bitmap and the resized bitmap. They are then disposed at the end of the block, after `DrawBitmap`. For the output, I dispose the snapshot image, but I deliberately do not dispose `data`. The lambda now calls `data.AsStream()` on every invocation, so each load gets a fresh stream, and the SKData must outlive the method for that to work. Disposing it would reintroduce blank images.

The same patterns exist in the other card pages and in the view model that renders cards, so they need the same treatment to keep behaviour consistent. A WebView height parse elsewhere also deserves a tolerant parse, but that is separate from this file.

Tests should pin down several cases. "Maria A Silva" should capitalise the "A". "José da Silva" should keep "da" lowercase. A middle word "Os" should stay unabbreviated when the text is too wide, since words of two letters or fewer are left as they are. A single-word name that does not fit should not throw. A name with a double space should not throw. For course names, "Bacharel em Ciências" and similar should still shorten, and one-letter words that are not particles should not be blanked. Loading the card image source twice should yield a non-empty image both times.